Several places in the document engine decide how a billing concept is treated by comparing IntTipoEspecialItem against the bare number 3. These include payment re-application, deduction sums, debit-side forcing and the various totalization routines. The literal says nothing about meaning, is repeated in many files, and invites drift if the code ever changes. Every such check should read as the named "discounts" special item type, so readers understand that these lines are deductions/discounts. Behaviour must stay exactly as it is today.

In this file, when a payment is re-applied, the code clears the previous lines for the same StrIdDocumentoCruce from the temporary list `lista` and from the document's own Detail. It skips retention concepts (BitEsretencion) and concepts whose IntTipoEspecialItem is 3, so deductions already booked survive. Both filters repeat the literal 3, and the comment above them describes it only as "IntTipoEspecialItem 3". Elsewhere the same number means a deduction in the totalizers, a commercial discount in the egresos/recibos mode, and a debit-forcing condition for receivables. The trouble is readability and consistency, not wrong results. Nothing ties these occurrences together or says what 3 stands for.

I'll compare against the enum member TipoEspecialItem.DESCUENTOS, cast to int, because IntTipoEspecialItem is an integer property. I'll do that everywhere the literal appears instead of adding a local constant in each file. A per-file constant would still scatter the meaning. The enum is also where the other special item types belong, so it keeps one source of truth. I'll keep the cast explicit rather than change the property's type, because changing the type would ripple into the entity model, the cache type InfoTotalizarItem and the Dapper mapping. The comments that say "type 3" should also name DESCUENTOS so they match the code.

The key point is that the enum member's underlying value has to be exactly 3. I still need to check its declaration, or every filter silently changes meaning. The ToList copies before removal stay as they are. A test should pin that, after re-application, lines for the crossed document that are retentions or DESCUENTOS concepts remain in both `lista` and Detail while regular lines are removed. A test should also pin that the totals for items, deductions and retentions are unchanged for a mixed document.